The LAGIC calculation sets the company fund's insurance risk charge from outstanding claims and premiums liability, but it does not work out a GPS 116 insurance concentration risk charge from the LAGIC tab items. That leaves a required capital component missing. The charge should be the largest of the natural perils vertical and horizontal requirements, the other accumulations vertical requirement and the LMI concentration risk charge. A charge entered directly on the tab should replace all of them. It should be booked to the company fund, with a note on where the figure came from, so reviewers can trace it.

Right now the partial class ends after the insurance risk charge is booked to the company fund as the outstanding claims charge plus the premiums liability charge. Nothing I can find here fills S.InsuranceConcentrationRiskCharge or the matching figure on Fund("Company"), so the concentration charge probably reaches the totals as zero, or not at all. The fix is a new step that builds the charge from the LAGIC tab and books it to the company fund, the same way the insurance risk charge is booked.

An entered charge comes first. If _inputs.Item("InsuranceConcentrationRiskCharge") is present, I use it, floored at zero, and record the tab item as the source. Otherwise I work out each requirement, but only when its own inputs are there. Item() probably returns zero for a missing key, so I check presence with _inputs.Item(...) is not null. A requirement with no inputs then stays at its default and never gets built from zeros. The vertical requirement runs when NaturalPerilPml or NetWholeOfPortfolioLoss is present. The horizontal requirement runs when H3EventLoss or H4EventLoss is present. Other accumulations runs when any of its three items is present. The LMI charge runs only when LmiPml is above zero.

For the formulas, the vertical requirement is the larger of the PML less its recoveries and the net whole-of-portfolio loss, less the reinstatement premiums, plus the reinstatement cost, floored at zero. The horizontal requirement scales the event loss by the number of events, either three or four, taken from LagicFactors.HorizontalH3Events and HorizontalH4Events. It then takes off recoveries, adds reinstatement cost, keeps the larger of the two, subtracts PremiumsLiabilityOffset, and floors at zero. For LMI, the allowable reinsurance is the non-negative reinsurance capped at LmiReinsuranceCap times the PML. The premiums liability deduction is clamped to be non-negative. The result must be at least LmiFloor times the PML. I take these factors from the factor table rather than writing numbers inline, so a change in prudential settings needs no code change. I still need to check that those four factor accessors exist and return values for the active book.

For the final charge, I pick the largest of the four requirements with MaxBy and keep its label for the source text. If the result is zero, the source text says no GPS 116 items were found. If two requirements are equal, MaxBy picks the first, so the label favours the vertical requirement. That is fine, because the amount is the same either way. A negative entered value becomes zero, and the LMI floor keeps that charge positive whenever the PML is positive.

Outside this method, it still needs a call in the calculation order, probably next to the insurance risk step. The S summary fields need a look too: NaturalPerilVertical, NaturalPerilHorizontal, OtherAccumulationsVertical, LmiConcentrationRiskCharge and InsuranceConcentrationSource, as well as the fund's InsuranceConcentrationRiskCharge. Any downstream aggregation should pick up the fund figure.

Tests should cover these cases:
- An entered charge overrides computed items, and a negative entry is clamped to zero.
- The vertical requirement uses the net whole-of-portfolio loss when it exceeds PML minus recoveries.
- The horizontal requirement applies the event-count factors and the premiums liability offset.
- The LMI charge hits both its reinsurance cap and its floor.
- The largest requirement sets both the charge and the source label.
- A tab with no items gives zero and the "No GPS 116 items" message.